The way tests locate the open settings dialog, an InfoDialog with eleven rows, lives as a private helper inside the job tests. A new suite of rule tests also needs to find that dialog. The lookup should be shared so both suites find it the same way, without a second copy.

Today JobTests has a private static Dialog() that scans Application.OpenForms for an InfoDialog whose Ui.Rows count is 11. The count check matters because the dialog can be open before its rows are filled in. Two tests in this file poll it through Ui.Run until it returns non-null. The new RuleTests class will probably want the same lookup. Copying the helper would mean two places encoding the magic 11, and they could drift apart if the settings dialog gains a row. Ui is already the shared static helper class, and it has Rows and Menu, so I'm moving the lookup there as a public SettingsDialog with the same predicate.

In this file I delete Dialog() and point both polling lambdas at Ui.SettingsDialog(). Behaviour stays the same, so the existing tests still pin it down. The lookup still returns null until the rows are in, and that is what the Ui.Run wait depends on.